The tubing-system code that clears floors and deletes drawing items calls the page's shape-collection `Remove` with an explicit `(Of SdoShape)` type argument. That form probably does not match the `Remove` signature the collection now exposes, so these calls get in the way of building the project. Every one of these removals should call `Remove` in the form the collection supports. Nothing else should change: the same shapes leave the page, and the model's lists and comments are updated exactly as they are now.

Almost every path that takes a drawing item off the page goes through one call form: `_sdoPage.Shapes.Remove(Of SdoShape)(shape, True)`. That includes clearing the active floor's branches, tubes, flow selectors, header joints, PMV kits, ball valves, end caps, shutoff valves and page breaks. It also includes the two comment-clearing loops in `ClearIMSSystem` and its sibling, and the helpers that drop end caps, control wires, U1/U2 text, decoration lines, power wires, circuit breakers, power-supply text, power decoration lines, pull boxes and illegal shutoff valves. The logic around each call is fine. Only the call itself is the issue.

The explicit `(Of SdoShape)` type argument assumes `Remove` on the shapes collection is a generic method. The likely cause is that `Remove` is an ordinary method taking a shape and a Boolean, so the type-argument list does not fit it. Other files in the project are being cleaned up the same way. There, `Where(Of IndoorUnit)` and `Any(Of IndoorUnit)` lose their explicit type arguments, which suggests a general move to let the compiler infer or resolve these calls. I plan to drop the type argument and call `Remove(shape, True)` directly. I am not adding a wrapper or a generic extension method to keep the old form alive. That would only hide the mismatch and add one more place for it to drift again.

The arguments have several static types: `Shape`, `RoomNameShape`, `LeadLine`, `ImageShape`, `Shape.ParentShape` and `NameText.Shape`. Some are probably derived shape types, such as the polyline a power wire creates. A non-generic `Remove` that accepts the base shape type takes each of them by widening, so none should need a cast. I do need to confirm overload resolution, though. The collection's `Contains` clearly has both a key overload and a shape overload, since both `Contains(commentItem.Shape.Key)` and `Contains(cw.Shape)` appear. If `Remove` also has a key overload with a Boolean second parameter, I must make sure a shape argument still binds to the shape overload. The second argument stays `True` everywhere, so the existing deletion semantics carry over.

Everything around the calls stays as it is. The `IsNot Nothing` guards stay. So do the `Contains` checks that skip shapes no longer on the page, and the resetting of `Shape` to `Nothing` afterward. `RemoveBatteryIcon` is still called for selectors and shutoff valves. Room-name and valve-name comments are still removed from `_comments`. The end-cap removal still runs in a second loop, so `_EndCaps` is not modified while it is being enumerated. In the comment-clearing loop on the active floor, the lead line is still removed before the comment shape, and `stopFlag` is still set.

Beyond this file, I will search the project for any remaining `Remove(Of SdoShape)` calls and fix them the same way. Otherwise the build will just fail somewhere else. The other cleanups in flight, such as the LINQ calls and fully qualified names like `SystemCheckList.CheckItem`, are separate fixes and need nothing from this one.

A test should pin down that clearing the active floor removes each item's shape from the page. It should also check that the item disappears from its collection, that items on other floors stay untouched, and that a PMV kit's room-name comment leaves both the page and `_comments`. For comments with lead lines, both shapes should be gone. For the wire, text and line helpers, a shape already taken off the page should be skipped without error while its `Shape` still becomes `Nothing`. Clearing the system with comments that have image shapes and parent shapes should leave none of them on the page.